When a UI test runs an action that opens a dialog nobody gave an answer for, the dialog-answering helper fails badly. The error comes from inside the timer callback, and the dialog is left open, so the test probably hangs or crashes rather than failing cleanly. It should close such dialogs, let the action finish, and then fail with a clear message listing them.

Right now the helper polls open forms on a 50 ms Timer. For each new form it records the message text and takes the next answer from the queue. When the queue is empty it throws InvalidOperationException straight from the Tick handler. That exception is raised on the UI thread, away from the test's own call stack, and nobody closes the form. So the modal dialog probably keeps the action blocked, and the test hangs or dies through an unhandled-exception path. It does not fail with the "No answer for" message.

My plan is to stop throwing inside the tick. When no queued answer is left, I use a fallback answer that adds the dialog's text, or the form name if there is none, to an unexpected list and then closes the form. Like any other answer, it runs through BeginInvoke. Once the action returns and the timer is disposed, I throw the same InvalidOperationException and join every unexpected dialog, so the report covers all of them and not just the first. This check comes before the TimeoutException for answers that were never used. A test should pin down both things: an action that shows one dialog more than was scripted finishes and reports that dialog's text, and the existing behaviour for too few dialogs stays the same.